The tool dig-rate calculation keeps the grains-per-liter conversion factor in a local called `gpl`. Its meaning is not obvious at the point of use. It should read plainly so the scoop and continuous-dig formulas are easy to check against their comments. Behaviour must stay exactly the same.

The method returns 0 when there is no tool. It handles the Pick kind separately, using the economy's fixed pick rate with no hand bonus. A Scoop gives litersPerAction × actionsPerSecond × the factor × hand, and every other kind gives litersPerSecond × the factor × hand. The factor comes from Game.Config.GrainsPerLiter and is held in the local `gpl`. The abbreviation makes the reader stop to work out what it stands for, even though the comments explain the conversion to grains. I'm renaming it to `grainsPerLiter` to match the config property. Inlining Game.Config.GrainsPerLiter at each use would also work, but reading it once into a local is clearer.

This is a pure rename inside one method. Only the declaration and the two return expressions that use the local need the new name, and the arithmetic and its order stay the same. It goes with similar readability renames in other files. Nothing outside the method can see the local, so callers are unaffected. A test that checks, say, 0.5 L at 2 per second for a scoop, times the grains-per-liter factor and the hand bonus, should still pass unchanged.